The Scenes Actuator communication objects still describe their data type with old, function-style ObjectType names such as switch_, dim, shutter_blind, heating_cooling_control, up_value, scaling and contact. The rest of the product database is moving to one naming set that describes the data itself (Bit, Bits2, Control4, U8, U16, Scaling and so on). These objects should use that same vocabulary, so every application declares its object types the same way. Their object numbers, flags, text keys and existence rules must stay as they are.

Each send object in App_ScenesActuator (Obj_O, Obj_O2, Obj_O4, Obj_O6, Obj_O8, Obj_O10 and Obj_O12) has a private constructor that sets Application and then calls Initialize. The calls are identical: number 0, the flag pattern true, false, true, false, false, false, true, the constant 3, index 0 and the key "Text_Object1send". Only the ObjectType argument differs, and today it holds one of the old names, switch_, dim, shutter_blind, heating_cooling_control, up_value, scaling or contact.

The problem is naming, not behaviour. Those names describe what a channel is used for, not how big the value is or how it is encoded. The other applications I am touching at the same time already switch to the data-oriented names: ts becomes Bit, b_2 becomes Bits2, OT_2B_Alarm becomes U16, OT_1_Byte becomes U8, and in the other Scenes Actuator class B1, B2, B3, EIS1UP and EIS6 become Bit, Bits2, Control4, Bit and Scaling. This class has to follow so that ObjectType is used one way across the product database. Once the old members are gone these references would probably not compile anyway, which is worth checking against PDBEnums.

Each old name maps to a data type. switch_, heating_cooling_control, up_value and contact carry a single bit, so they become Bit. dim is a 4-bit step control, so it becomes Control4, the same as B3 in the sibling class. shutter_blind becomes BlindData, and scaling becomes Scaling, which only changes the casing. I could instead keep the old names as aliases in the enum so nothing here has to change. I don't want that: it keeps two vocabularies alive and leaves readers unsure which is meant. Editing the one argument in each constructor is small and matches what the neighbouring files do.

There is one edge case I want to reason through. After the rename, Obj_O, Obj_O6, Obj_O8 and Obj_O12 all pass exactly the same Initialize arguments, Bit included. They already share number 0 and the same text key, and the comment in Obj_O's constructor says Obj_O, Obj_O6 and Obj_O8 differ in the Par_To value their Exists check requires. As long as those checks select different values, at most one of them exists at a time, so four identical declarations should not clash. I should still confirm that nothing keys on ObjectType to tell these objects apart, for example a lookup or a serializer. The comments that describe the objects by their old type names (switch_, dim, shutter_blind and the rest) also need a look, because they will no longer match the code.

Beyond this class, every remaining use of the retired ObjectType members in the other application files needs the same treatment. ParameterTypeExtension values are being renamed alongside this too, for example panel_config_id becoming ChannelID. Any code that turns an ObjectType into a size or a string, such as export or display, needs checking so the new members produce the same sizes and encodings as the old ones. If a new member has a different underlying value from the old one, that matters for anything persisted.

A test should build each object through its Create method and check that its ObjectType is the expected new member: Bit for Obj_O, Obj_O6, Obj_O8 and Obj_O12, Control4 for Obj_O2, BlindData for Obj_O4 and Scaling for Obj_O10. The same test should check that every other Initialize argument is unchanged: number 0, the flags, the constant 3, index 0 and "Text_Object1send". It is also worth checking that the Exists conditions of the Bit objects still exclude one another, so that number 0 is never claimed twice.